Starting a level in the test harness happens in two separate places. The shared test base class has its own helper that sets the level on the generator and calls Start, and the static host fixture repeats those same two lines at the top of its "play the level" routine. The two copies can drift apart. The play routine also collects and returns the game's picks, but nothing seems to use them. I want one way to start a level, owned by the host fixture, used by both the test classes and the play routine. Test behaviour should stay the same.

The abstract HostTest base currently has a protected static StartLevel that assigns LevelGenerator.Instance.Level and then calls LevelGenerator.Instance.Start(). The static Host class has PlayLevel, which does the same two steps. It then walks every volume, picks a random prefab of that volume's size from the level's presets, spawns it through ValuableDirector.SpawnValuable, and adds each pick to a list that it returns. So the code that starts a level exists twice, once in the test base and once in the fixture.

The fixture is the better owner. Host already holds the levels (Host.Manor, Host.Wizard), the volumes and the packs. It is public and static, so PlayLevel can call it and so can any test class. I'll add a public static StartLevel(Level) on Host and have PlayLevel call it before its volume loop. I could instead keep the helper on HostTest and have Host call it, but Host is a static fixture and should not reach into a test base class. Keeping two copies is the drift I want to remove.

While I'm in PlayLevel, I'll drop the returned list. It should probably become void, with no picks collection. The list looks unused, but I need to search callers before changing the signature. Any caller that reads the result would stop compiling, so that check is required and not optional. The comment above PlayLevel should lose its "Returns the game's picks" sentence. The "fills each volume as the game does" part stays accurate.

Then I remove StartLevel from HostTest and change every call site to Host.StartLevel. In JobTests those are the Job3, Job4, Job5, Job7, Job8 and Job9 tests. Job3 and Job9 call it twice. Job7 has a call inside a try/finally that restores token.Prefab. In RuleTests there are several calls, including one in a try/finally that restores box.Prefab after NewSession. The try/finally blocks must stay exactly as they are, with only the call target changed. Otherwise a failure during level start could leave a null prefab behind and break later tests. NewSession, Spawn, Ref and Names stay on HostTest. Only the level-start helper moves.

One thing to watch: if any test class declares its own StartLevel, or uses `using static Host`, calls without a prefix could bind to the wrong method. Writing Host.StartLevel in full at every call site avoids that. Order matters too. PlayLevel has to start the level before it iterates Volumes, because Start is what sets plugin state such as theme, TI box and native stock. That order is the same as before.

No new tests are needed, since the behaviour should be the same. The existing suites are the check. Job9's health-check-once assertions rely on _healthDone and two consecutive starts. RuleTests' unresolved-placeholder message and the forced-item log lines rely on Start running exactly as before. If those all pass after the move and the project compiles with no remaining references to the base-class helper, the refactor is complete.